Several methods in the KNmPacotBD wrapper class cast their incoming `object` argument into a named temporary `object[]` local that is used exactly once. The `EjecutarSQL` retry handlers repeat that pattern, with a comment explaining why. This adds noise to methods that should be thin pass-throughs to the service client, and makes the handlers harder to read. Please tidy these methods so each call passes its input straight through. Behaviour must stay exactly as it is: the same return values, the same out parameters, and the same errors when a non-array input is passed.

Today `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their input to `object[]` into a local such as `_p_data_in`, `_pArrPrograma` or `_pDataIN`, then hand that local to the matching `com` method. `EjecutarSQL` does this three times: once in the try, and again in the `CommunicationException` and `TimeoutException` handlers after `InicializaServer()`. A comment there explains that the try-block local is out of scope in the handler. None of these locals is read more than once. They exist only to hold the cast.

I'll put the cast directly in the argument position, for example `com.EjecutarSQL((object[])pDataIN, ...)`. `GenerarRMT` can simply return `com.GenerarRMT((object[])pDataIN)` and drop its `valor` variable. With no local left to go out of scope, the comment in the `CommunicationException` handler no longer applies and goes away. The comment that the cast runs inside the try stays, because it is still true. I am keeping the `out` temporaries `_p_data_out` and `_pDataOUT`. An `out` argument has to match the parameter's declared type exactly, and these are probably `object[]` on the `com` side while the wrapper exposes `object`. So they can't be folded away the same way.

Order of evaluation is the main thing to check. Argument expressions are evaluated before the call, so the cast still happens before the `com` method is invoked. It also happens inside the same try or catch block as before. A non-array input still throws `InvalidCastException` from inside the try and reaches whatever handler turns it into the COM error with the type name. In `ProgramLogin`, `g_data_in = p_data_in` is still assigned before the cast, so its state on a bad cast is unchanged. In the retry handlers, a bad cast there would escape just as it did before. A null input still passes through as null, since casting null to `object[]` succeeds.

Tests should pin down the following. Each wrapper returns the same value and fills the same out parameters as the underlying `com` call. A non-array input still produces the same error path. The `EjecutarSQL` retries after communication and timeout failures still reinitialise and re-execute with the original data. No other code needs to change, because the public signatures stay the same.